On a barcode's history page, switching "Receive expiry notice" off and then back on again without leaving the page does not reliably save both changes. The later change can be lost, so the history no longer reflects what the user chose. Each toggle should be saved once the one before it has been saved, so the history ends up showing every state in order.

The existing scan test already turns the expiry notice on for Tom's A12345C and rescans to check that the switch shows "switch: on". It never toggles twice on the same page, so repeated saves from one page are untested. On the save side, the create and delete paths read CreateSfdcRecords(...).ResponseObject and DeleteSfdcRecords(...).ResponseObject and then the result's size with no null checks. A call that returns no response, or no QueryResult, probably throws there, and the page then stops sending later toggles. I will make those reads null-tolerant with ?. and a null check before size. That also covers CreateSfdcContactRecord. The order-line code sets Shipped_Quantity__c with Add, which throws if the key is already present. Using the indexer avoids that.

The test should prove that both toggles arrive, not just the final switch state. I will add a helper that locks org.Org and lists Advanced_Expiry_Notice__c from Barcode_History__c rows for that barcode and contact, oldest first. After toggling off, the test waits until there are two rows, so the second toggle starts only after the first is saved. After toggling on again, it waits for exactly "true", "false", "true". Each wait uses SpinWait.SpinUntil with a 10000 ms limit.